The generated early-bound classes for our entities now live in several namespaces. Business unit, sync error and risk criteria are in one namespace, team in another, and operation risk assessment in a third. The risk criteria response class still types its relationship properties as if every related entity sat in its own namespace, DRASALOR.Plugins.Generated. As a result, the owning business unit, owning team, sync errors, parent operation risk assessment and risk criteria navigation properties do not line up with the classes that actually represent those entities. Each of these relationships should expose the real class for its entity, so the model builds and navigation works across namespaces.

In ts_riskcriteriaresponse, five relationship properties name their related type through the class's own namespace, DRASALOR.Plugins.Generated. These are the N:1 business_unit_ts_riskcriteriaresponse, team_ts_riskcriteriaresponse, ts_riskcriteriaresponse_operationriskassessm and ts_riskcriteriaresponse_riskcriteria, plus the 1:N ts_riskcriteriaresponse_SyncErrors collection. The sibling classes have already moved. BusinessUnit is declared in DG.XrmContext, ts_operationriskassessment in DG.Xrm, and ovs_operation in DG.Tools.XrmContext. DG.Xrm.ts_operationriskassessment is also being pointed back at DRASALOR.Plugins.Generated.ts_riskcriteriaresponse. The types this file names under its own namespace probably either no longer exist there or are stale duplicates, so the relationships are typed against the wrong classes.

I'll retarget each property to the namespace-qualified class that really represents the entity. BusinessUnit, SyncError and ts_riskcriteria go to DG.XrmContext, Team to DG.Tsis.XrmContext, and ts_operationriskassessment to DG.Xrm. I'm keeping fully qualified names rather than adding using directives or aliases. The generated code already writes every property type out in full, and short names like BusinessUnit or Team could resolve ambiguously when several namespaces define a class with the same name. Merging everything back into one namespace would be a much larger move and would fight the way the other files are being reorganised. The RelationshipSchemaName and AttributeLogicalName attributes stay as they are. Only the CLR type changes, not the Dataverse relationship or lookup attribute.

The accessor bodies still need checking. If the getters and setters pass an explicit generic argument or cast to the old type, that argument has to match the new property type, or the build will break or the mapping will be wrong. I also have to confirm that DG.Tsis.XrmContext.Team, DG.XrmContext.SyncError and DG.XrmContext.ts_riskcriteria actually exist with those names. Any other class that refers to these entities through the old namespace needs the same treatment. The operation risk assessment class is being pointed at this class, so the pair should agree in both directions.

A test should load the generated assembly and check, for each relationship property, that its declared type (or its element type for the collection) carries the expected entity logical name. That pins down businessunit, team, syncerror, ts_operationriskassessment and ts_riskcriteria. A second check should retrieve a risk criteria response with its related records and confirm the navigation properties come back as instances of the retargeted classes.